The Garage shop's analytics events for weapon, boost and character purchases report the wrong item. Each "Bought weapon/boost/character" message carries the currently selected vehicle instead of the item just bought. That makes the shop purchase data useless for telling which weapons, boosts or characters players actually buy. The event should identify the purchased item.

In CG_Garage, after a purchase goes through, the code checks which menu is active: MENU_Weapons, MENU_Boosts or MENU_Characters on CG_MainMenu.Instance. It then logs a Firebase "Shop" event with a "Garage" parameter. All three branches append SelectedVehicle to the message. That field is the garage's vehicle selection, so a weapon, boost or character purchase gets tagged with whatever car happens to be selected. The branches look copied from the vehicle case. The purchase path already has ID, the identifier of the item being bought, so I append ID in these three branches instead.

I keep the event name, the parameter key and the message prefixes unchanged, so existing dashboards still group the same way. Only the suffix changes. I should check that ID is indexed the same way each item list is indexed, so the number maps back to the right item. It's also worth a look whether more than one menu can be active at once, which would log twice. A test should buy, for example, the third weapon while a different vehicle is selected, and confirm the logged string ends with that weapon's ID.